The power-on task list control declares a block of public list properties: task ID lists and tag information/ID lists. These look redundant and clutter the class, and may conflict with declarations elsewhere. The control's public surface should lose these redundant list properties while every caller keeps building.

UCPowerOnTasklistCntrl is a partial UserControl. Its Properties region declares seven auto-properties: PowerOnTaskIDList and GlobalTaskIDList as List<int>, and RegisterTagInformationList, TempRegisterTagInformationList, InternalBitTagInformationList, InternalBitTagIDList and RegisterTagIDList as ArrayList. Because the class is partial, these names probably also exist in another part of it, or nothing reads them. Either way, the block is dead weight, or it stops the class from compiling. I am tidying sibling controls the same way: their duplicate list properties and the swap-tag scratch lists are going, and missing event backing fields are being added.

I will delete the whole region rather than keep one copy here. The other members should stay in one place. Before deleting, I still need to search the project for every reader or writer of these names, in this class and in any form that sets them, and decide where each survivor lives. The real test is a clean build. After that, opening the power-on task list should still show the same task and tag data.